Converting an older Telrarex level mark on plan to an SPDS.NET plan level mark keeps the style, the scale and the leader nodes, but not the level itself. The new mark does not show the level the old one showed ("+12.500"). Converted marks should carry that level so drawings stay correct.

The LevelPlanMarkerClass constructor that takes a Telrarex LevelMarkOnPlan applies the style of the same name if this document has one, and sets UserScale from OverallScale. It then sets Correct. The caller adds the nodes. Value is never set, so a converted mark probably shows a default level rather than the one written on the old MLeader. The old entity keeps no separate number for the level. Its text holds it, for example "+12.500". I am giving LevelMarkOnPlan a Value that parses the first text line with the invariant culture, after turning a comma into a point so that either decimal separator works. The constructor then copies it into Value next to UserScale, and I update its doc comment.

If the text is empty or not a number, the parse throws. It sits inside the existing try, so the mark would not be marked Correct. The conversion test should check that the new plan mark's level equals the old mark's text, and that it still has one node per leader line.